The tax engine type that the form code works with is still called `DFI`, which says nothing about what it is. It is referenced all over the UI, as a parameter type, as the return of `YFI.MV`, and through its `P` and `V` members for the tax year. That makes the form code hard to read and review. The engine should be reachable as `TaxEngineManager` in the `ZenleRex.TaxEngine` namespace, and every caller should use that name. Behaviour must stay exactly the same: the same dates, file filters and captions as today.

In this form, `DFI` appears in a few distinct roles. It is the parameter type of `CF`, which writes name, ID and birth-date fields into the engine object through `QZ`. It is the declared type of the object returned by `YFI.MV(iDataId)`, which then gets the SSN through `QZ` and `RP`. Its static `P` is used as a year in three places. First, `Convert.ToString(DFI.P-1).Substring(2)` produces the two-character year for the save dialog filter. Second and third, `P` is the year for the two marriage-related `DateTime` values built from the stored MMdd string. A comment also names `DFI.P` directly.

Since the type now has a descriptive name in its own namespace, I add `using ZenleRex.TaxEngine;` to the file. I then replace every reference, including the one in the MMdd comment, so the text does not point at a name that no longer exists.

I could keep the old identifier alive with a `using DFI = ...` alias, or use fully qualified names at each site. The alias defeats the purpose, because readers would still see `DFI`. Qualifying every use would add noise to lines that are already long, such as the `DateTime` constructions and `ET.JU` calls. A single namespace import, with the plain type name at each use, reads best and matches what I am doing in the other form files.

Nothing about the values changes, so the edge cases are about keeping expressions intact. `P-1` must still be converted before `Substring(2)`. Each `new DateTime(P, month, day)` must keep the same argument order. The `Length == 4` guard on the married-date string stays where it is. Other files reference `DFI.V` in captions and message box titles, and `DFI.P` in date bounds such as the 31 December and 30 June comparisons. They all need the same rename, and each probably needs the namespace import if it does not already have one. I still need to check every remaining reference across the project, including any reflection or string-based lookups of the old name, because the compiler would not catch those.

A test should confirm that the project builds with no lingering `DFI` references. It should also confirm that outputs are unchanged. The save filter's year string should still be derived from `P-1` in the same way. A stored "0315" should still load as March 15 of year `P`. The authorization date checks should accept and reject the same boundary dates as before.